The background task classes (RefresheBayDetailsForSite, RefreshOrder, ImportListingsForUser and others) name their `Api` constructor parameter ambiguously, so the project probably no longer compiles cleanly. Each one should clearly take the core `Api` service that the base class expects, so the tasks build and resolve again.

Each `BaseFunction` subclass, such as RefresheBayDetailsForSite, takes a bare `Api` parameter and passes it straight on to `base(db, localizer, configuration, loggerFactory, listingManager, api)`. In these namespaces, `Api` probably now matches more than one type, most likely because another `Api` type has become visible through the usings. The compiler then reports an ambiguous reference. I will qualify the parameter as `Core.Api` in every task constructor. I prefer that to a `using` alias in each file, because the qualified name makes the intended service obvious right at the signature.

Other task files that follow the same pattern need the same edit. I still have to check that `BaseFunction`'s own constructor refers to this same core type. Because the type itself does not change, the dependency injection registrations should not need any edits. A test should confirm two things: the solution builds, and the container can construct a few of these tasks, such as RefreshOrder and ComputeFolderCountsForCustomer, each receiving the core `Api` instance.